Members across the codebase, MarkMaintainer among them, rely on C#'s implicit private default and leave off the access modifier. Readers can't tell at a glance whether that was meant, and the style rule wants explicit modifiers. Every such member should state its accessibility without changing behaviour.

In MarkMaintainer, the marks dictionary and the caret field carry no access modifier, and neither does the static Exclude helper. In C#, members of a class default to private, so they already behave as private. The problem is readability and consistency, not behaviour. The same pattern shows up in FileMaintainer, JSTreeBuilder, NamingConventionsAnalyzer and the host's printing code, so this should be one sweep that spells out "private" everywhere it is currently implied.

I'll write exactly "private" and not pick something like internal or protected. Anything else would change accessibility, and the aim is to make today's meaning visible, not to alter it. Modifier order follows the usual style: private, then static, then readonly. The public members stay as they are. Since nothing's visibility actually changes, no new test is needed. The existing build and tests should simply still pass, and a style analyzer, if the project has one, would keep the convention in place.